In the session history list, step rows sometimes show the wrong background after scrolling. The step-0 header row can show up white, and ordinary rows can show the grey or white of other rows. Every row should show its intended colour however often views are recycled, so the list looks consistent.

In the expandable list's child view method, the step-0 branch hides FatigueGradeRow and TempoRow and selects the session's path. It never sets a background on linearLayoutRowContainer. The non-zero branch already sets that container to grey (220, 220, 220), and its comment notes that a recycled view may still carry an earlier last child's white. Step 0 has the same exposure. If it gets a recycled view that was painted white, it keeps the white. So I set the same grey in the step-0 branch too, and update the comment to say the colour is set for every step. I assign the colour on every call rather than trying to reset recycled views elsewhere, because the adapter cannot know what a reused view last showed.

The steps adapter has the mirror problem. Only the last position is set to White, so any other position can keep the header's grey or the last row's white. I add an else branch that sets stepscell to Transparent. A test should scroll a long session so views recycle, then check that step 0 is grey, the last step is white, and the steps in between are transparent.